The server configuration has three bugs. The explicit-interface LoadDefault fills the wrong object: it loads registry defaults into the current instance and then returns the caller's configuration untouched. Load copies every setting except GcContactRequired. LoadOrDefault looks up "DOMAIN\user" directly instead of resolving it to a domain first, so domain aliases never match. Fix all three so per-domain settings, aliases and defaults come through as documented.

Right now the interface LoadDefault(configuration) calls LoadDefault(this). The argument comes back still empty, and its doc comment even describes that as the intended behaviour. Load(string) copies EsiHost, UseKerberos, EaFolderUrl and EaFolderDisplayName into this instance. It skips GcContactRequired, so that setting always reads as its default, and the doc comment records the omission. LoadOrDefault passes Environment.UserDomainName + "\\" + Environment.UserName straight to Load. The registry keys live under Domains\<name> and can carry an alias, so I will wrap that string in GetDomain, which probably extracts the domain part and resolves the alias. I want to check that GetDomain handles the "DOMAIN\user" form.

The fixes are small. LoadDefault(configuration) fills the given object. Load copies GcContactRequired. LoadOrDefault resolves the domain first. Both doc comments get corrected. Fixing things in the interface methods themselves is simpler than rewriting their callers. The new tests should cover these cases: a user domain that aliases to "corp" produces corp.example along with its EA folder URL and the Off display mode, and a fallback to the default fills the configuration that was passed in. If a Load-then-read test is practical, it should check GcContactRequired too.